The recruiter selection window misbehaves in two ways. When there are more recruiter saves than the window has slots, the "no recruiter" option sits right after the last visible save, but picking it is treated as picking a real recruiter save. Also, the window shows the "recruiter available" label even when no recruiter save was found, instead of the "no recruiter available" label. Picking the anonymous option should always count as anonymous, and the label should only say a recruiter is available when one actually is.

The setup code places the no-recruiter slot at index numSaveGames, or at numSlots when the saves fill or overflow the slots. So its position is effectively the smaller of the save count and the slot count. HasRecruiterSelected and HasAnonymousRecruiterSelected ignore this and compare SelectedRecruiter.EpisodeIndex against _recruiterSaveGames.Count alone. With more saves than slots, the anonymous slot's index is below the save count, so it reads as a real save. Meanwhile HasAnonymousRecruiterSelected can never match, because no slot carries an index equal to the full count.

The fix is to compare against Mathf.Min(_recruiterSaveGames.Count, _recruiterSlots.Length - 1) in both checks, so they agree with where the slot actually sits. This assumes numSlots in the setup code equals _recruiterSlots.Length - 1, with the last entry reserved for the anonymous option. That probably holds, since the setup activates _recruiterSlots[numSlots], but I should confirm it. It also assumes EpisodeIndex carries the slot index, which is worth checking where SelectedRecruiter is set. I'll update the setup comment to describe the overflow position.

The label logic deliberately used numSlots > 0, so it showed "available" even with zero saves. That is the second bug. I'll base it on _isRecruiterSavegameAvailable combined with numSlots > 0.

Tests should cover several cases. With saves exceeding slots, selecting the anonymous slot must report anonymous and not a real recruiter. With fewer saves than slots, the anonymous slot sits at the save count and behaves the same way. With zero saves, the "no recruiter available" label shows.